A block inside the reorder callback of one of the controllers sits flush against the left margin. That block creates a new BellButtonItem, pushes its config page and later removes the picker page. Because it ignores the surrounding nesting, it is hard to see which lambda each brace belongs to. It should be indented to match its surroundings, as part of a wider naming and formatting tidy-up. The code should behave exactly as it does now.

The code after `reorderedModels[i] = new BellButtonItem();` runs from `var newModel` down to the `ContinueWith(..., TaskContinuationOptions.OnlyOnRanToCompletion)` call. All of it starts at column zero, or one or five spaces in for the lambda bodies, while the lines around it are deeply nested. The logic itself is fine. It adds `newModel` to `availableModels` and sets `items[i].Name` to `AppResources.ConfigPageNoName`. It then pushes the params config page with a handler that refreshes the name when `ButtonName` changes. On successful completion it clears `App.isPushing` and, on the main thread, removes `pickerPage` only if it is still in `NavigationStack`. The only problem is that readers cannot follow the nesting.

I'll re-indent the whole block to the level of the preceding statement, with the nested lambdas stepped in consistently. I'll also wrap the picker comment across two lines so it stays within width. No token changes, so closures over `i`, `newModel` and `pickerPage` keep their behaviour. Running a formatter over the whole file would be broader than needed and would make review harder, so I'll limit it to this block. Other files in the same cleanup rename locals to camelCase and test references from `CodeSchlossList` to `CodeLockList`. That property rename probably needs matching updates elsewhere. No new test is needed here: the existing UI tests should still pass, and a successful build confirms the brace structure is unchanged.